SmartHOTEL modifications have no working handling yet. A change sent by SmartHOTEL needs the same treatment a Cubilis modification gets. The booking is found by its external reservation number, and a change with no matching booking is imported as a new SmartHOTEL booking. Receipt is confirmed back to SmartHOTEL, not to Cubilis, and the operator mails should name SmartHOTEL. Without this, SmartHOTEL changes to existing bookings are not applied to those bookings.

In this file, the SmartHOTEL handler's constructor already holds the unit of work, the settings, customer, accommodation, period, reservation, country and cost controllers, the free-accommodation provider and the cache client. Nothing in it processes a modification. The Cubilis modification handler carries the whole logic: it looks up the booking, re-books periods and accommodations, and mails when no free accommodation exists. That logic is being split into an internal Modify that takes the lookup, the request to dispatch when nothing matches, a notify action and the fail/success mail actions. Copying the Cubilis body into this handler would leave two versions to maintain, so I reuse Modify and pass SmartHOTEL's parts.

The lookup matches on ExternReserveringnummer equal to resnr alone and skips deleted rows; it does not go through Cubilis's GetReserving. With no match, an ImportReservationFromSmartHotelRequest is dispatched with the same reservation and source. Notify calls SmartHotelController.NotifyReservationRecievedNew with the hotel code, the agent sine, the decrypted password, the UniqueID, the URL and the decrypted API key. The mails use this class's SendMail and SendSuccessMail. Building a Cubilis handler inline also needs _container and _sendGridGateway, so I should check those fields exist here. The Cubilis handler names its logger after its runtime type, so it logs under its own name. A test should show that an unknown resnr dispatches the SmartHOTEL import and not the Cubilis one, and that a known booking triggers the SmartHOTEL notification.